Code elsewhere already switches on port arrow styles such as Up, Down and UpDown, but TPortArrowStyle stops at ePortTopBottom, so those references don't compile. I want the enum to cover the full set of port arrow styles, with the First/Last bounds matching it.

TPortArrowStyle currently has values 0 through 7, ending at ePortTopBottom, and TPortArrowStyleConsts.Last points at that value. The port object's location logic has a case group for TPortArrowStyle.Up, Down and UpDown alongside the vertical case, and those members don't exist yet. The cause is simply that the enum is incomplete. I'm extending it with explicit values 8 through 23, keeping the existing 0–7 numbering untouched so any stored or serialized integers keep their meaning. The new names are inconsistent (ePortArrow_*, eArrowStyle*, bare Up/Down, arr*), and why they differ is unclear. I'm keeping them as they are because callers reference them by those names.

Last has to move to arrTailTop, or any range check or iteration built on First..Last would reject or skip the new values. The doc comment still says styles run from 0 to 7, and that needs updating to match. The port code's vertical case should use ePortNoneVertical, since there is no Vertical member. A test should check that Last equals 23 and that Up, Down and UpDown resolve to the top-side port locations.